When the burn-out screen is closed, the banner offer opens in its place, but the slot game behind it is unpaused anyway. Players can keep interacting with the game while an offer is on screen. The games should stay paused for as long as the banner offer is open, just as they were while the burn-out screen was showing. The existing burn-out flow test should also cover this.

Right now the close path of BurnOutCanvas runs the callback, then creates the BurnOutBannerOffer under the same parent if needed and opens it. Only after that does it clear SlotsGameController.IsInBonusOverlay (or resume the RouletteHUD tween) and clear ClassicSlotsGameController.IsInLevelUp. Opening the banner probably pauses the games through those same flags, so the "resume" step that follows undoes the banner's pause, and the game runs underneath the offer. The cause is ordering, not missing logic.

The smallest fix is to move the resume block ahead of the banner's creation and Open call. The burn-out canvas still releases its own hold, and the banner then sets whatever pause it needs, with nothing overwriting it afterward. I'd rather not drop the resume, because the banner may not set every flag the canvas held. I'd also rather not add a special case that skips resuming when a banner follows, which would duplicate knowledge of the banner's pause state. Moving the block also means the early return around the ClassicSlots check becomes an ordinary if. The roulette path, where the tween is resumed just before the banner opens, still needs a look to confirm the banner pauses it again. In the existing test, after BurnOutCanvas.Close, I'll query SlotsGameController.get_IsInBonusOverlay and assert it reads True while the banner is up. The coin assertions stay in place, with the extra call slotted before get_Coins so they are unaffected.